The routine that builds the establishments tree (establishment, teams, linked teams, devices and, optionally, patients) is hard to follow. Its locals have names like TnNova, newNode1, newNode, subNewNode_1, subNewNode2, subSql, subSql2, subSql3, subTable and subTable3, which say nothing about which tree level or query they stand for. The name newNode is even used for a team node in one method and a patient node in another. I want every node, query string and data table named after what it holds, in Portuguese like the rest of the domain terms, with no change at all to the tree that gets built.

The method first creates a root node named "CNES" with the text "Estabelecimentos". It adds the node directly, or through frm.Invoke when invoke is true. It then loops over the mob_cnes rows and adds one node per establishment. For each establishment it reads the teams and adds a node for each. For each team it calls inserirNoPaciente, reads the EMAD teams linked through mob_emad_emap, and adds those under the team, each with its own devices from mob_dispositivo. Last, it adds the team's own devices. All the logic is sound. The trouble is that a reader has to hold in their head that newNode1 is an establishment, newNode is a team, subNewNode_1 is a linked team, and subNewNode2 is a device in two different loops.

My plan is a pure rename. Each name will follow the domain: noRaiz, noCNES, noEquipe, noEquipeVinculada and noDispositivo for the nodes. The queries and tables become sqlEquipesVinculadas/dtEquipesVinculadas, sqlDispositivosEquipeVinculada/dtDispositivosEquipeVinculada and sqlDispositivos/dtDispositivos. That matches the existing sqlCNES/dtCNES and sqlEquipe/dtEquipe pairs. Inside inserirNoPaciente, the parameter newNode1 is really the team node, so it becomes noEquipe, and the local patient node becomes noPaciente. I also considered pulling the two near-identical device blocks into a helper. I'm leaving that for a separate change so this one stays easy to review and clearly behaviour-neutral.

There is one small shape change. In the team-device branch the invoke list is called subNode3, while every other branch calls it nodesToBeAdded. I'll rename it to match. Each use is declared inside its own else block, so no scopes collide. The name noDispositivo is reused in the linked-team loop and the team-device loop. The two are in sibling loop bodies, so C# allows it, but I need to make sure neither sits in an enclosing scope of the other. noEquipe in inserirNoPaciente is a parameter of a separate method, so it can't clash with the local in the builder.

Edge cases are what must stay untouched. Every Name, Text, Tag, ImageIndex and SelectedImageIndex value stays the same: "CNES", "EQUIPE " plus the upper-cased type, "DEVICE", "PACIENTE", and the indexes 0 through 4. The order of operations also stays the same. inserirNoPaciente still runs for a linked team before that node is attached, and for a main team after it has been added. The escaparSql calls and the string concatenation in the queries keep their current form. The SQL text of the linked-team query must not change, only the variable holding it.

The same cleanup is worth doing in the companion form methods. addSubSubNode's parameter and the locals in addDeviceInTree and addSubNodeGenerico should carry matching names. Those are only parameter and local renames, so no callers break. The sync code's dataTable1 is another generic name that could be cleaned up alongside. It's separate from the tree, so it only needs checking for consistency.

For verification, a test or manual check should build the tree once with invoke false and once with invoke true, against a fixture that has an establishment, a team with a linked EMAD team, devices on both, and patients. With exibirPacientesArvore on, it should compare the resulting hierarchy, names, texts, tags and image indexes before and after. It should also confirm that devices of linked teams land under the linked-team node and not under the parent team.